After a search is forgotten with RemoveEntry and the dictionary is saved, loading it again fails with "Corrupt stream". This happens because a key's list can now be empty. Saved recent searches should reload after removals, so a forgotten entry must not break the next run's start-up.

The two readers in this file read each key and its valueCount. Both reject a count of zero or less with valueCount <= 0, and both reject counts above m_maxExtractions for short keys or above m_maxHistory. That made sense when every list came from encoding and was never empty. RemoveEntry can now take the last value out of a key's list, though. Save then probably writes that key with a count of zero, and the next Initialize throws. I could make Save skip empty keys or make RemoveEntry drop the key. But the reader still has to accept files that are already saved, and an empty list is a real state, so I'll relax both checks to valueCount < 0 and leave the caps as they are.

A test should insert an entry, remove it so its key lists empty, save, re-initialize, and check that queries still return the remaining entries.